Several business tests are fragile against a freshly seeded database. One writes the Totals feature flag into the app settings and resets it afterwards. Another borrows seeded procedure 7 and tries to put it back by hand. A third fails when the practice's common data folder does not exist yet. The progress-note signing test updates a note that is out of date after the append. The Document Center has no business test, though it stores patient documents in password-protected zips. The suite should run cleanly from seeded data, leave that data as it found it, and prove a saved document page reads back intact.

Today the procedure delete test switches Totals on through RegFuncs.WriteAppSettings under FeatureFlipperHelper.SECTION, runs the delete, then writes false in a finally. That last write leaves Totals off for every later test, even though the seeded settings already turn it on. The deletion path through p_sp_deletepatientprocedure is what I want to exercise, so the simplest honest test asserts that FeatureFlipperHelper.IsFeatureEnabled("Totals") holds and then deletes. That keeps the settings untouched and makes the precondition visible if the seed ever changes. With the registry write gone, the Rallato.Shared.Nondb using is probably unused here and can go.

The treatment case test takes seeded procedure 7, puts it on a new case, rejects it, and deletes the case. Afterwards the finally block resets ChartStatus to TxPlan and TxCaseId to 0. That reset is only a guess at the seeded state, and any other test that reads procedure 7 depends on the order. I will have the test create its own planned procedure for patient 4 through ProcedureContainer.AddUsingXML: D3330 on tooth 3, proceduretype 105, provider DR1, 980.00. The test then finds it among the treatment-plan items by its returned id. That also lets me check more. After the case is deleted, the rejected procedure should be gone as well, so I assert its ProcedureRecord comes back with id 0. The cleanup then deletes the procedure only if procId is still nonzero, and the case only if txCase is still set. I move the case's null and id asserts inside the try so a half-made case still gets cleaned up.

The notes test seeds the Notetype 68 records that drive the snapshot. The snapshot is written under the practice's common data folder, which a real installation always has but a fresh test machine may not. Creating GlobalData.CommonFolder up front matches an installation rather than changing product code to tolerate a missing folder.

In the signing test, the appended text goes through the progress items' copy of the note. The local note object is therefore stale, and DbUpdate with the new SignatureId would work from old data. Calling note.Reload(patient) before inserting the signature fixes the test without touching the append path.

For the Document Center I want a round trip through real storage. I write a small 7×5 PNG with one red pixel at (3, 2) to the temp folder. CreateNewImageDocument files it for patient 1 under FirstSelectableCategory with a distinctive description. Then a fresh DocumentManager loads the patient's documents and picks that one by description. The test should pin down four things: the zip file exists, LoadDocumentPages succeeds with exactly one page, the page bytes equal the original file, and the decoded bitmap keeps its size and the red pixel. Comparing both the bytes and the pixels catches either a corrupted copy or a re-encoding. Using a second manager makes sure the result comes from disk and not from an in-memory cache. The test needs the practice's Document Center password from the [DocCenter] section of PELNERO.INI, so the summary says so.

Cleanup for the new test deletes each attachment from stored.GetAttachments(), then the document, then the temp PNG. This has to sit in a finally, because repeated runs would otherwise pile up documents with the same description. That would make the Single lookup fail on the next run.